When a second camera shake starts before the first finishes, the camera does not return to its resting spot. The second shake saves the already-offset position as its rest point. Overlapping shakes should still leave both cameras exactly where they were before any shaking began.

Right now StartShaking always saves the shakers' current world positions into mainCameraPreShakePosition and skyCameraPreShakePosition, then sets isShaking and resets shakeTimeRemaining to shakeDuration. If ShakeCameras is called again mid-shake, the saved positions already include the current offset. When the shake ends, the camera probably settles at that displaced point and stays there. The simplest fix is to save positions only when isShaking is false. A new call then just restarts the timer and keeps the true rest positions. I could instead restore the positions before re-saving, but guarding the save is smaller and keeps the existing comment about world versus local positions valid. I'll extend that comment to cover the overlap case.

For a test, I'll grab the parent of the MainCameraController's transform as the shaker and record its position. Then I'll shake, wait 0.05, shake again, wait 0.5, and assert the position equals the recorded rest. This relies on 0.5 covering the restarted shakeDuration, which I should check.